The health slider calculations in CombatPanel cast both operands of the remaining-health division to float, which is redundant and clutters the code. The divisor casts in the unit and hero slider updates should go, with identical slider values and behaviour.

For units, the slider fraction is `unit.GetCurrentValue()` over `unit.GetInitialValue()`. For heroes, it is `combatHero.GetCurrentHealth()` over `combatHero.GetInitialHealth()`. Both operands are explicitly cast to float before the result goes to `DOValue`. Only the first cast matters. Once the numerator is a float, C# promotes the other operand and does floating-point division, so the second cast is noise. I keep the numerator cast because dropping it would turn the expression into integer division if these getters return integers, as they probably do. That would clamp every partial value to 0 and break the sliders.

This only holds if the getters return integers or floats. A double return type would make the expression a double, which will not assign to `float value` without a cast. That is worth a quick check before I drop the divisor casts. The tween, easing, `SliderMoveTime`, and the surrounding death-handling logic stay the same. The zero-initial-value case the comment warns about is also unchanged and is a separate issue. A test should check that values such as 30 of 120 still give 0.25 for both units and heroes.